Several callout hooks in this class still carry explicit casts that do nothing: count hooks return the literal 1 wrapped in a long cast, and the message object from the session manager is cast to IMessage. This noise hides the intent. The code should read plainly, with behaviour unchanged: every hook keeps reporting one instance, and errors are raised the same way.

The count hooks (an earlier one in the class, the Start-style hook and the ones after it, including the error path) each return 1 through a long cast inside a try block, with comments saying the count is one. The cast only does something if the return type differs from long. I take these methods to be declared as returning long, so the int literal converts implicitly and the cast adds nothing. That needs a quick check on each signature, though. If any of them returned object, removing the cast would box an int instead of a long, and callers that unbox to long would break.

In the message-raising path, objSManager.GetMessageObject() is probably already typed as IMessage, so that cast is redundant too. The cast of the session entry to ISessionManager stays, because Session[...] yields object. I am leaving the comments and catch blocks alone. A test should confirm that each count hook still returns a long value of 1 and that the error message is still built and raised as before.